The ExtendedResourceNode class, which describes a catalogued database object, exposes its four extra values under vague names: Label, Owner, Source and Category. Anyone reading or calling it has to guess that these really hold the server, database, schema and object name. The node should expose those four values under names that say what they are, with the constructor parameters and the class comment saying the same.

Today ExtendedResourceNode extends ResourceNode and takes name, data and index plus four strings. It stores them through properties with private setters, and the backing fields are named label, owner, source and category. Those names hide what the values mean. In the catalog code they are a server, a database, a schema and an object name, so I want to rename the parameters, properties and fields to serverName/ServerName, databaseName/DatabaseName, schemaName/SchemaName and objectName/ObjectName. The doc comment changes to match. I am doing the same kind of cleanup in SqlConnectionHelper, where IsKnownGuid becomes IsKnownServerType and its fields are renamed the same way.

I am keeping the parameter order and the field layout exactly as they are, including the last two fields declared after the properties. That way the rename changes no behaviour and every positional constructor call still passes the same values in the same slots. Callers that read the old property names will break at compile time, so I still need to find and update every use of Label, Owner, Source and Category on this type. A small test should build a node and check that each renamed property returns the argument given in the matching constructor position.